The nested generator class in SaveGameManagerScript that produces the load-all enumerator has the meaningless name `ym`. It should get a descriptive name that says it drives the load-all sequence. Behaviour must stay exactly the same; this is purely about making the save/load code readable.

Inside SaveGameManagerScript there is a serializable nested class `ym` that derives from GenericGenerator<WaitForSeconds>. It holds a reference to the manager, and its GetEnumerator returns a nested LoadAllEnumerator built from that manager. The name `ym` says nothing about this, and anyone reading the coroutine code has to open the class to learn what it is for. Its only real job is to produce the load-all enumerator, so I'll name it after that: LoadAllGenerator, matching LoadAllEnumerator. I'm not merging or restructuring the generator and enumerator, because that would go beyond a rename.

The rename touches the class declaration, its constructor, and the fully qualified path in GetEnumerator, which becomes SaveGameManagerScript.LoadAllGenerator.LoadAllEnumerator. Other references to `ym` probably exist, most likely wherever the manager starts loading, and I still need to search the project for them. Since the class is marked Serializable, I should also check whether anything persists it by type name. No new test is needed beyond confirming that load-all still runs as before.